The EaseGfx class is harder to read than it needs to be. Its constructors take a Transit parameter whose default is written as the bare number 0, so a reader cannot tell which transit mode that means without looking up the enum. The per-axis easing calls in the update step are also cluttered with explicit double casts on every argument. I want these spots tidied so the intent is obvious, with no change in behaviour: same default transit, same eased values, same final snap to the destination.

All three EaseGfx constructors declare `Transit transit=0`. In C# a literal 0 converts implicitly to any enum, so this compiles and selects whichever member has the value 0. I take that to be `Transit.POSITION`, but it should be checked against the enum's declaration. If POSITION is not the zero member, writing it out would quietly change the default for every caller that leaves transit off. Naming the member makes the default readable and ties it to a symbol rather than to enum ordering. If it is the zero member, the behaviour is identical.

In the step that advances `t`, each axis whose start and dest differ calls `ease((double)t, (double)start.x, (double)(dest.x-start.x), (double)steps)`, and the result is cast back to float. The delegate presumably takes doubles, and int and float both widen implicitly to double. So the explicit casts add nothing: `dest.x-start.x` is computed in float either way and then widened. I'll remove the inner casts and keep the outer `(float)` cast, which is still required. Axes with no change stay untouched, and so does the last-frame snap to dest.

Other classes are getting similar small tidy-ups, so this fits that pass and needs no other changes here. A test should build an EaseGfx without a transit argument and check that it moves position. It should also check that a multi-frame ease produces the same per-frame values as before and lands exactly on dest.